Literal-kind checks in the Informatica expression translator no longer line up with the literal AST. They test `Kind` on the literal expression and use kind names such as `StrLiteral`, `IntegerLiteral` and `NumberLiteral`. These checks need to follow the literal's own value kind (`String`, `Number`, `RealNumber`). Until they do, string-literal search escaping and negative-number detection cannot match or compile reliably.

In this file, three pattern matches classify Informatica literals by matching `InfExprLiteralExpr { Kind: ... }`. One handles the string-literal search argument, which is regex-escaped now by `EscapeRegexSpecialCharacters`; any other search is escaped at run time. The other two detect and strip a leading minus on integer or number literals. The kind names they use (`StrLiteral`, `IntegerLiteral`, `NumberLiteral`) do not match the Informatica `LiteralKind` values that related code now uses: `String`, `Number` and `RealNumber`. They also read the node's `Kind` rather than the kind carried on the literal's value.

Elsewhere, literal translation and format-string checks are moving to `literal.Value.Kind`, so I am using the same nested property pattern here, `Value.Kind: LiteralKind.String` and `Value.Kind: LiteralKind.Number or LiteralKind.RealNumber`. The `Text`-based logic stays unchanged. Both integer and real literals must still count as numeric, so a written `-1.5` is recognised as negative just like `-1`. The `InfExprNegative` arms stay as they are.

One thing still needs a look: whether `LiteralKind` in this file resolves to the Informatica enum rather than `Miberia.AnsiSql.AST.LiteralKind`. Other files add an `InfLiteralKind` alias for exactly that reason. Tests should cover:
- a quoted search string with regex metacharacters being escaped into a plain literal;
- a non-literal search falling through to runtime escaping;
- negative integer and real literals being detected and having the minus stripped.